Removing a single breakpoint or probe from a debug item currently detaches the whole item from its group root, even when it still holds other entries. The item should stay grouped until it is actually empty. Separately, the UI does not refresh when the breakpoint-only state changes.

In the Remove path, after an entry is removed and UpdateItemState runs, the code calls GroupRoot?.RemoveSubItem(this) unconditionally. The comment even says it runs when nothing matched, so any removal, including one that found nothing, pulls this item out of its group. An item that still carries a probe after its breakpoint is removed is orphaned from the group. I want to detach only when IsEmpty is true. The return value, removeItem != null, stays the same. An edge case is a Remove call that matches nothing on an already-empty item. It still detaches, which seems right.

In the property-change notification block, HasBreakpoint, HasProbeOnly and HasBreakpointAndProbe are raised, but HasBreakpointOnly is not. Bindings on it probably go stale, so I add it there. Tests should cover two cases. Removing one of two entries keeps the item in its group root. Removing the last entry detaches it. A test should also check that a PropertyChanged event for HasBreakpointOnly fires.